The scene registration in Player.Scenes covers only the module panels and the promotion. The jumper and its portal run (scenes 2 and 6), drawing (scene 3), basketball (scene 4) and hat decorating (scene 5) have no hook. Each of these needs one, so its own code can register alongside the rest at startup.

Right now the static registration routine loops over the Scenes enum. It skips CalneNor and calls SceneManager.Register for each remaining scene, passing a handler only for Game and null for everything else. After that it calls two partial hooks, RegisterModulePanels and RegisterPromotion. The mini-game scenes get nothing beyond that bare registration, so their setup has no place to live except inside this central routine.

I want to follow the existing pattern: add static partial void declarations for the jumper (which covers scenes 2 and 6, so one hook rather than two), drawing, basketball and postcard, and call them after RegisterPromotion. Partial methods work well here because each game can implement its hook in its own partial file. If a hook has no implementation, the compiler drops the call, so nothing breaks while the games are wired up one at a time. The scene numbers in the summaries still need a check against the enum. A test should confirm that an implemented hook runs once during registration and that unimplemented ones have no effect.